In the piece movement step loop, the local holding the length of the current sub-move is named `steps`. That reads like a step count, which makes the step-boundary interpolation hard to follow. The comment also points at a hard-coded line number that no longer reliably matches. I want both to read clearly, with no change in behaviour.

Right now the loop takes the distance between prevTransPos and finalTransPos and stores it in a variable called `steps`. It then copies that into raycastDist. Inside the while loop, the piece is placed at a boundary using the fraction 1 minus raycastDist over `steps`. The value is a world distance for this sub-move, but the name suggests a count. It also sits next to stepsMoved and GameSettings.I.stepSize, so a reader can easily take it for a number of steps. I'll rename it to subMoveDist everywhere it is used, which is the declaration, the raycastDist initialiser and the interpolation divisor.

The explanatory comment says the leftover 30 goes to "line 433". Line numbers drift as the file changes, so I'll describe the target instead, as the addition after the loop. That makes this a pure rename plus a comment change. Results stay identical, including the case where subMoveDist is zero. There the while condition compares the next step boundary with distanceMoved plus raycastDist, and that part does not change. Any existing movement or step tests should pass unchanged. Nothing else needs adjusting as long as no other code in the method refers to `steps`, which I still want to check.